Several helpers misbehave. A connection string passed to `Database` is ignored whenever Settings.ini has one. A read that fails partway can leave the connection unusable for later commands. Buffered statements break when a value contains '?' or is null. SMTP credentials under `Email:Smtp:Username` and `Email:Smtp:Password` are never sent. Embedded-resource URIs contain stray '$' characters. A switch such as `--query=a=b` loses everything after its second '='. A non-inclusive overlap check says two identical ranges do not overlap. Each should behave as its caller would expect, and the tests should hold it there.

The existing tests do not catch these behaviours, because none of them reaches the failing case. The database round-trip buffers a plain string and a non-null note. The SMTP sink accepts mail without authentication. The argv test has no value containing '='. The date test checks neither identical nor adjacent ranges. So each fix also needs an assertion that fails today and passes afterwards.

On the database side, the constructor coalesces `SystemSettings.Settings.connection_string` first, so the argument only counts when the settings file has nothing. I want the argument to win, so I swap the order of the two values. To test this, I point the settings singleton at a Settings.ini in a fresh folder, with a server on port 1, and pass the real `ConnectionString`. Since the constructor calls `_db.Open()` at once, it would fail if the file still won. The singleton is private, so the test sets it through reflection and restores both it and the working directory in a finally block. In `Select` and `SelectMultiple` the reader is never disposed, so an exception thrown while reading probably leaves it open and blocks the next command on that connection. Declaring the reader with `using` closes it on every path. A zero date such as DATE('0000-00-00') probably fails when read. The test issues one through each method, then expects a plain `SELECT 1` to still work and expects exactly three logged errors in total.

`Interpolate` searches for '?' from the start of the string each time, so a '?' inside a value that has just been inserted gets taken as the next placeholder. I considered escaping '?' inside values, but the SQL has no escape for that character. Instead I count the characters after the placeholder, rebuild the string, and resume the search at the new length minus that count, which is just past the inserted value. A null argument currently throws from `ToString()`, so it should become the literal NULL. The buffered row now carries "it's a \\ path?" and a null note, and the test checks the name, day and note after reading them back.

The email sender reads `Smtp:Username` and `Smtp:Password`, while every other key is read with the `Email:` prefix, so credentials are never attached. I add the prefix to both keys. To prove this, the sink has to refuse unauthenticated mail. The stock aiosmtpd command line cannot require authentication, so I start a small inline controller with `auth_required` and an authenticator that accepts only app/secret. The test config then supplies those two values.

The remaining fixes are small. `GetEmbeddedResourceURI` inserts '$' before the assembly name and before the path, which yields an invalid pack URI. Removing both is enough, and a one-line test can compare the full expected string. The argv parser splits on every '=' and keeps only the second piece. Limiting the split to two pieces keeps "a=b" whole. The test harness has to print `query`, and the expected output gets "|a=b" appended.

In the non-inclusive branch of `DateTimeOverlaps`, every comparison is strict, so two identical ranges never match. I add a case for equal starts and equal ends, guarded by start being before end so that a zero-length range does not count. The test asserts that identical ranges overlap, and that ranges which only touch at a boundary still do not. That second assertion keeps the new case from being written too loosely.